When encrypting or decrypting file-to-file, any failure currently deletes the destination path, even when the failure happened before the destination was ever opened. For example, if the source file is missing or locked, an existing file at the destination gets wiped out. Only a partly written output produced by this operation should be cleaned up, and an existing file must be left alone otherwise.

Both file-based wrappers (the one calling Create and the one calling Extract) open SourceFile for reading, then open DestFile with FileMode.Create, and run the stream operation. Everything sits in one try whose catch calls FileTools.DeleteFile(DestFile) and rethrows. Opening the source can fail on a missing file, sharing conflict or permissions. Opening the destination can also fail. In both cases DestFile has not been touched, yet the catch still deletes whatever is at that path. That may be a file the user cares about.

I'll record whether the destination stream was opened. I set a local DestOpened right after the destination FileStream constructor succeeds, and delete in the catch only when it is true. Splitting into separate try blocks would also work, but a flag keeps the nested using structure and the rethrow unchanged. Once FileMode.Create has run, the old contents are truncated anyway, so deleting on a later failure is still right. The empty-password check throws before the try, so it never deleted anything. Tests should cover three cases. A missing source file with an existing destination should leave the destination intact. A source locked against reading should do the same. A failure inside Create or Extract should still remove the partial output. All three should still rethrow the original exception.